In the material-management forms, the code that reads the current selection from dialogs such as SelectStorageDlg and SelectMatQualityDlg piles up redundant casts. The same dialog type is cast twice in one expression. This clutters the code and hides what is actually being read. The expressions should be simplified and behave exactly as before.

The storage picker casts dlg.GridView to SelectStorageDlg and then applies `as SelectStorageDlg` to the result of that cast. It then casts Current to MatStorgeItem. The quality picker does the same with SelectMatQualityDlg before casting Current to ICode. The `as` step after a direct cast to the same type does nothing. The direct cast has already either succeeded or thrown InvalidCastException, so the `as` never yields null unless GridView itself is null. I can drop it and keep the inner direct cast, and an unexpected GridView type still throws the same way.

I leave the casts on Current alone. I'm not sure what type Current is declared as on these dialogs, so those casts may be needed. The related forms need similar cleanup in places like the TreeSelectDlg and SelectCGContractDlg lookups. There the casts on Current look redundant because the generic parameter probably already types it. No runtime behaviour changes. The check is that the project compiles and that picking a storage or quality still fills the Id, Code, Name or quality fields as before.